The registry loop that registers the add-in under each AutoCAD product subkey uses unclear names, such as RegisVer for a list of product subkeys and regstrVer for one of them. Readers misread what is iterated. Rename them for clarity without changing behaviour.

Inside the release loop, the code collects every subkey of registryVersion whose upper-cased name contains "ACAD" into RegisVer. It then walks them as regstrVer, opening each one with OpenSubKey and descending into "Applications". The names suggest versions or registration strings, but each element is a product subkey name under a release key, so the code reads wrong. I am renaming the list to products and the loop variable to product. The rename matches the existing comments about "product subkey" and the neighbouring registryProduct variable. The logic, the "ACAD" filter, the per-subkey "……" list entry and the behaviour when a subkey is missing all stay as they are.

This is part of a wider naming cleanup: IsFileInUseing becomes IsFileInUse, and isS/boo in ListViewItemComparer become isAscending/ascending. Callers of IsFileInUseing still need a look so they compile against the new name. A build confirming that nothing else references the old identifiers should suffice, since behaviour does not change.